The ads limiter's method for the remaining wait before ads can play is misspelled as "Delai" and wrongly says "String", though it returns a TimeSpan. The name misleads callers and readers. It should be named correctly, and every caller and test should keep working.

Right now TapjoyAdsLimiter exposes GetShortestDelaiString(). It calls ManageList() and returns a TimeSpan. The tests use it by reading TotalMinutes and rounding, and the UI description code assigns it to deltaTime before building a time string. So the "String" suffix is wrong about the return type, and "Delai" is a typo. The clean fix is a plain rename to GetShortestDelay(). The signature and behaviour stay the same.

I could add a correctly named method and keep the old one as a forwarding alias. That would only help if outside code depended on the old name, though. The callers I know of are the UI component and this test class, and I update both in the same change. A project-wide search for the old name is still worth doing to catch anything else. The test assertions keep their existing expectations of 60 and 5 minutes, and they now pin down that the renamed method returns the same delays as before.